The field flags in BT_Kennzeichen are being renamed, and the BavOF code still sets the old ReadOnly flag. Those fields must stay display-only, not editable, and the code must build against the renamed flags.

Three fields in this BavOF code are locked through AddKennzeichen(BT_Kennzeichen.ReadOnly). The yes/no field is locked when produkt.IstPensionskasseMitarbeiter() is true. efiBeitragsDauerMonate is locked when its Wert is null or 0, which also sets the result's unit to "Jahren". The contribution-duration result is locked in the else branch. The read-only member of BT_Kennzeichen is moving to the name NurAnzeige, and the other modules are switching to it the same way. If ReadOnly really goes away, this code stops compiling. If it stays as some leftover, the code drifts from everything else.

The meaning does not change, so I swap the name at each call and leave the conditions alone. I am not adding an alias, since that would keep two names for the same behaviour. I still need to search the rest of the project for any remaining uses of ReadOnly, and for checks that read the flag, such as UI or serialization code. A test should confirm that these three fields still carry the display-only flag under the same conditions.